When several Y-axis scales are scrolled so that one moves out of the Y-axis panel, traces of it can still appear on the trend screen. An axis scrolled past the panel's left edge should leave no pixels in the wave colour on the trend screen.

The existing test scrolls the Y-axis panel. It checks that the second scale's left edge lies within the panel and that the first scale's right edge lies left of the panel's left edge. It only checks positions, not drawing. So a scale that is out of view could still paint over the trend screen wherever its rectangle overlaps the screen, and nothing would catch it. The likely cause is that drawing for an off-panel scale is not clipped to the panel. That clipping probably lives in the Y-axis drawing code, which still needs a look.

In this test I want to pin down the visible result rather than how the code draws. I intersect the first scale's location with the trend screen's location, then walk every pixel in that overlap and assert that none equals Host.WaveColor. If the two rectangles do not overlap, the intersection is empty and the loop checks nothing. That is correct, because then nothing can leak onto the screen.